The whole-slide microscopy common-data class still looks up its DICOM attributes through the old `Keywords` names. The rest of the project is moving to a single keyword vocabulary whose names follow standard DICOM spelling. Once that move is done, this class will be the one place still using the legacy names, and the build will break. It should set the same attributes as before: imaged volume width, height and depth, the optional TILED_FULL dimension organization type, slide image orientation, acquisition date-time and acquisition duration. Only the keyword references need to be moved to the shared vocabulary.

Right now `WholeSlideMicroscopyImageCommonData` fills its `Attributes` collection using members of `Keywords`. That covers `ImagedVolumeWidth`, `ImagedVolumeHeight` and `ImagedVolumeDepth`, plus `DimensionOrganizationType` when `IsTiledFull` is set. It also covers `ImageOrientationSlide`, which falls back to a default orientation when null and throws `ArgumentException` when malformed. The two `SetAcquisitionDateTime` overloads write `AcquisitionDateTime`, and the `AcquisitionDuration` setter writes through to its attribute. The other classes are already switching to `Keyword`; the specimen code, for example, already builds a `SortedList<Keyword, object>`. Because of that, this file is probably out of step with the key type `Attributes` expects, or it will be once the old `Keywords` goes away.

The fix is a straight rename from `Keywords.X` to `Keyword.X`. Elsewhere some old names are non-standard. `SamplesperPixel` becomes `SamplesPerPixel`, and the `...Sq` forms become full `...Sequence` names. So I have to check each member used here against the new vocabulary rather than just swapping the prefix. The names in this file already look like standard DICOM keywords: the imaged volume trio, `DimensionOrganizationType`, `ImageOrientationSlide`, `AcquisitionDateTime` and `AcquisitionDuration`. I expect them to carry over unchanged, but I'll let the compiler confirm it. Keeping a `Keywords` alias or shim would leave two vocabularies in play, which is exactly what the other files are getting rid of.

Nothing else in the logic changes. The orientation validation, the TILED_FULL branch and the default `DateTimeOffset.Now` acquisition time all stay as they are. So does the use of `Add` in the constructor versus the indexer in the setters. That matters because `Add` throws on a duplicate key; if `Attributes` is keyed by `Keyword`, the ordering and uniqueness semantics should be the same as before. I still need to look at how `Attributes` is declared in the base class and confirm its key type is `Keyword`.

A test should build the object with and without `IsTiledFull`, and with null, valid and corrupt orientation arrays. It should then check that each attribute lands under the expected `Keyword` key, holding the values passed in and the "TILED_FULL" string. It should also check that setting `AcquisitionDuration` or calling `SetAcquisitionDateTime` overwrites the existing entry instead of throwing.